Several test classes each carry their own copy of the same "list box items as strings" conversion, under names like Left, Listed and Items, or inline as a long Cast/Select/ToArray chain. The Excel import test should read list contents the same way as the other tests. The test suite should be easier to read and maintain.

In ExcelTests the import test checks lstB1, lstB2 and lstNumbers by writing out Items.Cast(Of Object).Select(Function(x) x.ToString).ToArray three times, inline. The same expression is copied in other places: a private Left in AnalyserTests, a private Listed(frmMain) in MainTests, and a public Items inside DialerTests. It is one concept under four spellings. As the Harness module gains a shared Items(ListBox) helper, the local copies should go, and every assertion should call that helper.

Here I only change the three assertions to Items(f.lstB1), Items(f.lstB2) and Items(f.lstNumbers). The expected arrays stay the same, and so does the order of clicks: open, delete, export. It is a pure refactor, so I need no new test. The existing assertions must still pass with the same element order, which depends on the helper keeping ListBox order the way the inline code did. I should also check that no other test still calls DialerTests.Items by its qualified name, since that copy goes away.